The schedule report screen ignores its filters when it is viewed: whether it should list sent, pending or cancelled schedules, and the "report for" choice, never reach the data fetch. The report should return only the schedules those filters select.

On this screen, optSent, optPending, optCancel and cboReportFor are private fields. The other report screens are moving their filter controls (DayWise, SeriesWise, cboFormTypeHost, txtCatAAmt and others) to public. In the ABC screen, base.PreViewData is said to read the band amounts into ValueArray, so the base form probably gathers its filter values from a screen's public fields and passes them to the service's wsViewData, matching on names. Because these four fields are private, the base form probably never sees them, so the fetch runs without them.

I could override PreViewData here and push the values in by hand. Matching the convention the other screens follow is simpler, so I will make these four fields public. btnContactList stays private because it is not a filter the service needs. I still need to check that objwsScheduleReport's wsViewData takes parameters with these names and sensible types, and that the controls exist before the base form reads them. A test should view the report with each option and check that only the matching schedules come back.